The localization class is only a stub today. Reading the current language or asking for any text by its id throws a not-implemented exception, so every label, button and toast that needs localized text breaks the moment it is drawn. The game should pick simplified Chinese when the device is set to it and English otherwise. Looking up an id should return the right string for that language, and a missing id should not crash the screen.

Right now both members of i18n throw NotImplementedException. LabelButtonWidget.SetLabel(int) and anything else that looks up text by id will blow up. LANGUAGE_TYPE is being redefined with ENGLISH = 0 and CHINESE_SIMPLIFIED = 1, and LanguageManager.Language maps onto those values. So CurrentLanguage should return one of those two constants. I'll base it on Application.systemLanguage: ChineseSimplified maps to Chinese, and every other language falls back to English. There is no stored language preference to read, so following the system language is the simplest thing that works.

For the text itself I'll use one tab-separated text asset per language under Resources ("Strings/zh" and "Strings/en"). Each one is parsed lazily the first time that language is asked for and then cached in a static dictionary keyed by language, so the split and parse happen only once. The parsing has a few edge cases. I skip lines with no tab, or where the tab is at position 0. I skip lines whose id isn't an integer. I trim a trailing '\r' so files with Windows line endings still work, and I turn the literal "\n" into a real newline so strings can span several lines. A missing id logs and returns an empty string instead of throwing. A missing asset would still null-reference, so the two resource files need to be added as well. Tests should cover the language choice for both system settings, an id found and an id missing, CRLF input, escaped newlines, and that loading the same language twice reuses the cached table.